In the price bands export, the local variable that collects the names of dated price bands for the error message is called `priceBandsList2`. That name says nothing about what it holds. It should be renamed so readers can tell it holds the dated band names. Behaviour and the message text must stay exactly the same.

The guard runs only when some entry in priceBandsList has a start date. It takes the names of those entries with HasAStartDate and selects Name. If the cached range group status lacks either the StartDate or EndDate property for PriceBandsExtDTO, it throws an ExceleratorException that lists those names joined by commas. The sequence is stored in priceBandsList2, which reads like a copy of the list rather than a filtered projection to names. That makes the message-building line harder to follow.

I'm renaming it to datedPriceBandNames and updating its one use in string.Join. I'm not restructuring the query or caching GetData(), to keep this a pure readability change. The sequence is still enumerated lazily at the join, as before. The variable is local to this block, so nothing else needs updating. Existing tests of the thrown message should still pass unchanged. That pins down that the text and the band listing stay the same.